In the layout element pane, the table-style panels can only open the symbol gallery for one part of an element (text, cell border, heading line and so on). To do even that, a panel has to go through its own symbol-button instance, although the selection does not depend on any one button. Panels also need to let users change a part's symbol color, a polygon's outline color, or a symbol's size or width directly. They also need to push a color, symbol or size onto that part of the selected elements. All of this should be reachable from any panel without holding a button.

Today `SelectSubElement` is an instance method, and the panels call it as `this.SymbolButton.SelectSubElement(...)`. It finds the matching sub element in `LayoutsModule.SubElements` by style item type and part token prefix. It then either switches the pane's main tab or sets `LayoutsModule.SubElement`. It relies on module-level state rather than on the button, so I can make it static. The panels then call it through the type, and the `this.` qualifier goes at every call site: text, cell border, vertical line, column border and the heading parts.

The panels also need to edit the part's symbol in place: its color, a polygon's outline color, and its size. I add static helpers next to the selection logic so any panel can use them the same way. Each helper clones the `CIMSymbolReference` inside `QueuedTask.Run`, because the CIM symbol extension methods are probably meant to run on the worker thread. It edits only the clone and returns it. The panel's bound property is never changed in place, and handing back a new reference should make bindings notice the change. For the color case with `outline` set, a `CIMPolygonSymbol` gets `SetOutlineColor`. Any other symbol, or outline not set, gets `SetColor`. For size, `SetSize` covers point markers and line or outline width.

I also add a small wrapper over `Element.ApplyStyleAsync`. It serializes a `CIMObject` value (a color or symbol) with `ToXml`, takes anything else as text through `ToString`, and passes the sub style and part token with `false` for the flag. A null value becomes null text, and I still need to check that `Element.ApplyStyleAsync` accepts that. Turning a number into text with `ToString` depends on the current culture, which is worth checking against how the size is parsed on the other side. These helpers fit the panel's new `CommitAsync` overloads and its `Committing` flag, which let a panel write in several steps.

Edge cases: a null reference and a reference whose `Symbol` is null both return null rather than throwing. The original reference must stay unchanged after a call. Tests should pin down four things. Outline on a polygon changes the outline and not the fill. Outline on a line symbol falls back to the plain color. Size is applied for point, line and polygon symbols. A CIM color passed to the apply wrapper arrives as its XML.